Customers saved without a payment term, where ODEMEVADESI is NULL, probably aren't handled correctly when today's new and edited customers are picked up. The test data never includes such a customer. It should, so a NULL payment term can't break the transfer unnoticed.

The fixture inserts three customers. M1 is created today with a 30-day term. M2 was created in 2025 but edited today at 09:30, and its term is 0. M3 is old, with both dates in 2025. So every row carries a concrete ODEMEVADESI, and the NULL case is never exercised. Real data can hold a NULL there, and code that reads the column as a number would probably fail or misread it.

I'll make M2's term NULL rather than add a fourth customer. M2 still covers the "edited today" path, and it now also covers the missing term. M1 keeps 30 and M3 keeps 0, so a real value and a zero are still both present. The code that reads this column still needs a look, to confirm it accepts NULL, probably as no term or zero. The test should pin down that M2 is still picked up and that its term arrives as a sensible default instead of raising an error.